The connection wizard reports validation failures under a mix of error codes. Some of them overlap, and their naming follows several different styles. A duplicate connection address, non-adjacent chosen links, and an unresolvable or incomplete node/link selection should each surface as one consistent, clearly named error, the same one the rest of the network configurator uses for that condition. Today the user and any code that handles these errors see a different code depending on which path produced the error.

In this wizard validation code, a clash with another connection of the same address is reported as LanConnExists. The two places where the chosen links don't line up with the selected path report ChosenLinkDontMatch: one in the per-link matching branch, one when nothing matched while the wizard is at the VerifyConnection step. Both "couldn't resolve all nodes or links" and "needs at least one node and one link" report ConnectionNotAllowed. Elsewhere the same conditions are being moved onto a shared set of codes. Duplicates become connectionAlreadyExists. Link adjacency failures become illegalLSPNonAdjacentLinksInserted, the code the Xtran path validator uses with the offending links. A missing fitting connection becomes connectionNotAvailable. So this file should follow, or the same situation will keep producing two different codes depending on the entry point.

I am only swapping the codes. Arguments stay as they are: anotherAddress for the duplicate, and none for the link mismatch or availability errors. The control flow also stays untouched, including the early return after the resolution failure. The old codes may still be referenced in the NCErrorCode enum, in message resources or in other callers, so I need to check for remaining uses. I also need to confirm the new codes' messages work without arguments where I pass none. Tests should assert that a duplicate address yields connectionAlreadyExists. They should assert that mismatched links at VerifyConnection yield illegalLSPNonAdjacentLinksInserted. And an empty node or link list should yield connectionNotAvailable.